The namespace aliases for the OpenXml SDK are inconsistent across the codebase. This file aliases DocumentFormat.OpenXml.Drawing as "AI". Other files use "Del" for Drawing, and "Del" again for Spreadsheet, so the same short name means different namespaces. Readers have to check the using block of each file to know what a type refers to. I want one clear convention for these aliases, applied the same way everywhere.

This file aliases DocumentFormat.OpenXml.Drawing as AI. It uses the alias in the slide-background handling. That code looks up an AI.PatternFill among the slide's BackgroundProperties, reads its BackgroundColor scheme color, and, when the text body has no Level1ParagraphProperties, creates an AI.ListStyle and clones the part's AI.Level1ParagraphProperties into it. In another file the Drawing namespace is aliased Del, and elsewhere Del means Spreadsheet. The name alone never tells you which namespace you are in. I'm settling on A for Drawing, which matches the "a:" prefix DrawingML uses in markup and is the common choice with this SDK. For Spreadsheet I'm using the more explicit OpenXmlSpreadsheet, since a one-letter alias there would collide in meaning with A.

In this file the change is purely mechanical. I rename the using directive and every AI. qualifier, and the logic stays as it is: same element lookup, same null checks, same cast. The unqualified SchemeColor reference resolves through some other import, not the alias, so I leave it alone. The sibling files need the same rename of Del, and I should grep for any AI. or Del. qualifier I miss, since a leftover one would fail to compile. No new test is called for. The existing rendering tests should produce identical output, and a clean build is the main check.